TryParseDate reads a short slash date such as "05/03/26" month first, so it comes back as 3 May 2026 instead of 5 March 2026. The exact formats elsewhere in the parser already read slash dates day first. This fallback should read them day first too, so dates are interpreted consistently.

Right now, when none of the exact formats match, TryParseDate falls back to DateTime.TryParse with CultureInfo.InvariantCulture and AdjustToUniversal. It is meant to catch ISO date-times like "2026-03-10T14:05:00Z" and take their date part. But the invariant culture's short date pattern is month first, so any slash date that reaches this fallback, such as the two-digit-year "05/03/26", parses as May 3rd. That contradicts the day-first reading the exact formats give.

I could add more exact formats for two-digit years, but the fallback would still read any other unlisted slash shape month first. Instead, I'll give the fallback a culture built from the invariant one with ShortDatePattern set to "dd/MM/yyyy", held once in a static field. ISO strings and offsets should still parse and adjust to UTC the same way. The existing "+05:00" test checks that. A new test should pin "05/03/26" to 5 March 2026.